The controllers in the news module each name the current portal's settings differently. This file uses `portalSettings`, and the others use `PortalSettings`, `_objPortalSettings` or `currentPortalSettings`. The same object goes into every query-parameter constructor and data-layer call, but each class names it its own way. That makes the controllers hard to compare, and copying logic between them is error-prone. Please have every controller refer to the portal settings by one name, `objPortalSettings`. Queries, permission checks and date handling must behave exactly as they do now.

This controller reads `this.portalSettings` wherever it needs the portal context. It is passed as the first argument to the `Params_GetArticles`, `Params_GetEvents`, `Params_GetAllContent`, `Params_TagCloud`, `Params_CalendarArchive` and `Params_CalendarData` constructors, next to `this.userInfo`. It is also the second argument to the `NewsDataDB` list, calendar and upcoming-event methods. It goes into `DateTimeHelper.CreateStartDate` with `this.timeZoneOffset`. The three upcoming-event methods read its `AdministratorRoleName` to set `AdminOrSuperUser`. `CalendarGetArchive` reads its `TimeZone` to work out the archive's hour offset.

The object carries the same meaning in every controller, but the name does not. Here it is `portalSettings`. Another controller uses a `PortalSettings` member. A third uses `_objPortalSettings`, and a fourth uses `currentPortalSettings`. Much of the list-building code is nearly duplicated across these classes, with the same custom-field filter rules and the same past-event date limits. When a block is copied or compared between them, the name has to be translated by hand each time. I want one name everywhere: `objPortalSettings`.

I could add a second property with the new name that forwards to the old one, but that would leave two names for the same thing. I could instead rename only the odd ones out toward `portalSettings`, but no single existing spelling is shared by the others. So I am renaming every use to `objPortalSettings`. In this file that means each reference to `this.portalSettings` becomes `this.objPortalSettings`. `this.userInfo` and `this.timeZoneOffset` keep their names, because they are outside this cleanup.

The rename must not change behaviour. The filter and date logic stays as it is. For example, the past-event start date is set from `eventsLimitByDays` when it has a value, and from `PastEventsLimitDays` otherwise. In the archive, the offset is still taken from `GetUtcOffset(...).Hours` at the current moment, so half-hour zones still lose their minutes as before. The admin check remains `IsSuperUser` or membership in the administrator role. The `switch` over `displayListType` keeps the same branches. Because only the identifier changes, the member must refer to the same object it does today. I still need to check that whatever field or property `objPortalSettings` resolves to is assigned the same portal settings as `portalSettings` was, and is never left null where the old one was set.

The declaration of that member has to change with this file. Depending on where it lives, that is probably this class's field or a base class it shares with the other controllers. The other controllers need the same rename, from `PortalSettings`, `_objPortalSettings` and `currentPortalSettings`. Any other code that reads these members by their old names also has to be found and updated. I also need to check that no local variable or parameter named `objPortalSettings` shadows the member in any of these classes.

The main check is that the project builds with no stale references left. After that, a test should confirm that the article, event and all-content lists return the same rows for the same settings. It should cover the past-event start date in both the events and the all-content branches, and confirm that an administrator-role user still gets `AdminOrSuperUser` set. It should also check that `CalendarGetArchive` still computes the same `DateTimeOffset` for a portal in a non-UTC time zone.